Adding an age class series in the age class form that starts above zero does not behave as expected. The series should contain only classes covering the requested range, with no age-zero class, and class numbers should reflect each class's position counted from age zero, not restart at one. This matters because age class numbers and lookups must stay consistent with the ages they cover.

When I click btnAddAgeClassSeries after filling txtStartAge, txtFinishAge and txtAgeClassSize, the series generation probably assumes it begins at age zero. It likely adds an age-zero class and lookup rows for ages below the start, and numbers the new classes from one. That gives wrong class numbers and spurious lookup ages for a series like 20 to 40 in steps of 10. I need to check how the form builds AgeClassID, AgeClassNo and Description and the tblAgeClassLookup rows. Then I can make it skip the zero class when the start is non-zero, and derive numbering from the start age divided by the class size rather than a counter starting at one.

The test should pin the concrete result for start 20, finish 40, size 10. There should be exactly two classes with AgeClassID above zero. The first should have AgeClassID 4, AgeClassNo 3 and the description "Age 21 - 30". The lookup should have 20 rows with AgeClassID above zero and no rows for ages under 21. The offset between AgeClassID and AgeClassNo needs a look to confirm it matches how IDs are assigned elsewhere. I should also make sure a series that starts at zero still produces its zero class unchanged.